When a client letter is edited in the office editor and saved, the edited document content does not reach the database. The uploaded file's bytes should be stored with the party form record, so the saved letter reflects what the user actually edited.

The save handler builds a formatted creation date and, when CLFORTEMP is "false" or "0", calls usp_cl_PartyForm through dcn.FillDataset, passing bt as @bDocFile. Before that branch, though, nothing in this path fills bt from the request. So the stored document probably ends up empty or stale rather than holding the edited file the editor posts. The fix is to read Request.Files[0].InputStream into bt right before the CLFORTEMP branch, using a BinaryReader and ContentLength. Doing it there covers both branches, and the non-template branch plainly uses bt.

Edge cases: if no file is posted, Request.Files[0] throws. I still need to check how the editor posts its content and whether the other branch also expects bt. I also need a look at where bt is declared or assigned elsewhere, so an old value doesn't override the new one. A test should upload a known file and confirm the stored @bDocFile bytes match it exactly.